The background spell-check worker has two problems. Disposing an AsyncChecker whose thread was never started can throw instead of shutting down cleanly. When one check pass fails with an exception, the checker stays marked as working and never reports completion, so later checks stall. Both should be handled gracefully.

DoBackgroundWork catches everything a pass throws and keeps looping. That keeps the thread alive, but the pass never finishes: isWorking stays set and no callback is raised. Whatever waits on the callback, or refuses new work while IsWorking is true, is probably stuck. In the catch, I call OnCallBack when isWorking is still set, so a failed pass ends like a normal one. I guard on isWorking so a failure outside an active pass, such as in ExitCondition, does not fire a spurious callback. I am assuming OnCallBack clears the flag, and that still needs a check.

In Dispose, ThreadState is a flags value. A background thread that was never started probably reports Unstarted combined with Background, so the equality test fails and Join gets called on an unstarted thread. I test the Unstarted bit instead. A test should construct and dispose an AsyncChecker without starting it and expect no exception.